Some puzzles cannot be finished. When the figure's only single-use segment links a dot that first appears later in the path back to the start dot, tracing the whole figure correctly still leaves lines on screen. A correct full trace should always clear every line.

The existing rule test drags a few segments on level 1 and checks the remaining line count, but no level probably has this layout. In it, the pair x–z is walked three times, z–y three times, and the single y–x segment closes the loop from the dot first met at index 4. My guess is that the segment or line-count bookkeeping goes wrong when a once-only segment ends at the first dot. That needs a look in the rules code. I'd rather not add a level asset just for this, so the test writes the private positions field of the Maps on Levels[1][0] through reflection. It then presses Escape, taps 1 to reload, drags the full path and expects Lines to be 0.

For that to work, Escape in Stages has to fire once per press. With GetKey it repeats on every frame the key is held, so I switch to GetKeyDown. Stages also reads Screen.height in a field initializer. I move that read into Start so it happens when the scene is running.